On Android devices whose screen density isn't one of the listed buckets (for example 213, 400 or 420 dpi), DeviceInfo falls back to a DpiRatio and WebDpiRatio of 1. Web content and UI scaled from these values then come out the wrong size. Unlisted densities should get the same proportional treatment as listed ones: 160/dpi and dpi/160. Only an unknown density of 0 should keep 1 and 1.

GetAndroidRatio switches on the density reported by the plugin's GetDPI. Each listed case sets its own pair of values, such as 0.333 and 3 for 480. The default branch sets both DpiRatio and WebDpiRatio to 1. The doc comment even admits this, saying that densities like 213 or 400 get 1 and 1 rather than a proportional value. A 420 dpi phone is therefore treated like an mdpi screen.

I could add more cases to the switch, but any list will miss some vendor density. So I'll compute 160f / densitydpi and densitydpi / 160f in the default branch instead, and leave the listed cases alone. A density of 0 or below would divide by zero or give a negative ratio, so I'll guard with densitydpi > 0 and keep 1 and 1 for that case. I'll also update the doc comment to describe the new rule.

The service test currently feeds 480, which is a listed case, so it never reaches the default branch. I'll switch it to 420. It should then assert that Dpi is 420, that DpiRatio equals 160f / 420 exactly, and that WebDpiRatio and the stored PlayerPrefs "WebDpiRatio" are 2.625. That pins down both the computed value and the fact that it is persisted.